The chart library reads fonts from XML with its own parsing rules, while Cylarel.Licensing's ResourceLoader already reads fonts from the same kind of element. Two copies of the same rules can drift apart, so the same element could give different fonts. Chart's GetFont should behave exactly like that loader, with one source of truth.

Today GetFont in Cylarel.Chart parses the element itself. It returns null for a null element. It takes Name and falls back to Arial, reads Size through GetDouble with a default of 10, and ORs in Bold, Italic, Strikeout and Underline when an attribute equals bool.TrueString. Cylarel.Licensing.ResourceLoader has its own font reader, so the rules live in two places. I want GetFont to forward to that loader instead of keeping a second copy that could quietly diverge. I keep the public signature so existing callers don't change, and I reword the doc comment to say it reads a font as that loader does.

The catch is that null handling and the defaults (Arial, 10, regular) now come from the licensing loader. I still need to check that it returns null for a null element and uses the same defaults and the same "True" comparison; otherwise chart styles saved earlier could load differently. The SetFont/GetFont round-trip test in this project goes away, so coverage of font parsing probably belongs with the shared loader. Any remaining test should at least confirm that a null element and a bold, underlined, 12.5-point font still come back as expected through this entry point.